The purchasing view-model and view files carry many using directives that are no longer referenced. This adds compiler and IDE noise and creates false-looking dependencies between namespaces. Strip out the dead imports so each file declares only what it really uses, with behaviour unchanged.

In SummaryTabViewModel, the using list pulls in Common.Services.ViewModelService, Common.ViewModel.Repository and Purchasing.Views.Start.Summary. Nothing in the class seems to need them. The Views import is the worst of the three, because it makes a view-model look as if it depends on the view layer. The same pattern appears across other purchasing files, for example PostionList, ViewSupplierQuote, MultiVesCopyOrder, EntityPO and the CreateNewRequisition view. I'll clean them all in one pass.

I am only deleting or rewriting directives and not touching code, so the check is simply that everything still builds. An import can be needed for an extension method even when no type from it is named, so I will rely on the compiler rather than on reading the code. One file refers to Messages members through plain using directives. There I will switch to using static for Common.Messages and Purchasing.Messages so those members still resolve. Behaviour should stay exactly the same. A clean build with no new warnings is the test, and no new unit tests are needed.